The legend control in the LiveGraph library is cluttered with pointless indirection. Its getters copy a field into a throwaway local and return the local. The paint routine copies the two background colours and the label colour into single-use locals before building brushes from them. The key rectangle casts an int expression to float for no reason. Together with the similar clean-up in the axis, chart and main control code, this should be tidied so the code reads directly. Public getters, drawing output and legend layout must stay exactly the same.

In the legend class, getBackgroundColour1, getBackgroundColour2, getLabelColour and getLabelFont each assign the backing field (colour1, colour2, m_labelcolour, m_labelfont) to a local r and then return r. Color is a struct, so the copy gains nothing. Font is a reference type, so the local is the same object as the field. Returning the field directly is equivalent in both cases. The paint override copies colour1 and colour2 into c1 and c2 to build the horizontal LinearGradientBrush, and copies m_labelcolour into c3 for the SolidBrush. Nothing else uses these locals, so the fields can go straight to the constructors.

The key RectangleF is built from (float) keycount*135+20. keycount is an int, and the other arguments are ints that convert implicitly to float. Without the cast, keycount*135+20 is computed as an int and then converted. For keycount values a legend can realistically reach, the result is the same exact value, so the overload and the layout do not change. I also keep the comments about the 135-px slot and the plain fill when both colours are equal, since they still describe the behaviour. I considered giving the class real properties in place of the Java-style get methods, but that would change the public API that callers rely on, so I only simplify the method bodies.

The same pattern runs through the axis and chart classes and the main control: getters, the float cast on the y-label position, the HideYAxis xAx temporary, and the decimal/float casts around the numericUpDown values. Those are being cleaned in step. The decimal comparisons there still depend on the types of temp, maxY and minY, which I will probably need to check compile as intended. No test should see any difference. The thing worth pinning down is that each getter returns the value most recently set, and that a rendered legend looks identical before and after.